The plug-in manager page of the setting program is still written against the old table-based network queries: it looks up domains through the user-domain table, fetches the plug-in map with a dedicated plug-in call, and saves it with a table query that picks between create and update. It also derives from a base control at an old location. The data layer now keeps the plug-in choices as a document in the auth database. The page should list the domains, load the plug-in map and save it back through that document store, so plug-in settings load and persist again.

Today PnlPluginMgr derives from CircuitDesignPresentor.Mvc.Controller.BaseControl, but the module base the setting host uses (Data, BottomPanel, Init, OnTransitionCompleted) is CircuitDesignPresentor.Mvc.BaseControl, so I point the class at that. SetTreeList fills _domains from GetDomainsUsingUsers(Tables.UserDomains). I swap that for a plain domain-name lookup and keep the null check that returns early. SetPlugin calls NetObjGetter.GetPlugin(). Save builds a NetQuery with TableType Plugins, picks Create or Update from _isCreate, adds _sp to q.Plugins and puts the query on the message.

The plug-in map now lives in the SzPlugin collection of the auth database, so I read it with the generic document finder and take the first value of the returned map. There is probably just one such document. Taking the first one means I don't need to know its key. If the collection is empty, FirstOrDefault gives null and the existing "_sp == null" branch handles it. I still need to check whether FindDocuments can itself return null on a network failure, because ".Values" would then throw. For saving I add a save-document entry for the same database and collection. A save stores the document whether or not it already existed, so the create/update choice from _isCreate falls away here. I still need to look at where else _isCreate is read. The message still carries the whole map for every domain, not just the selected one, and that stays as before. The class needs NetDataAccess and System.Linq imports.

A test should cover four cases. First, an empty auth.SzPlugin collection takes the null path without an exception. Second, with one document, that map is loaded. Third, saving after a fresh create and saving after an edit both leave exactly one stored document holding every domain's choices. Fourth, the domain tree is filled from the domain-name list.